Talking to a Solvano device over TCP breaks in two ways. A reply that arrives in several TCP segments is parsed from only its first segment. A device that accepts a command and never answers blocks the call forever and keeps semCmd held. Both need fixing: the whole reply should be read, and a silent device should fail the command after a bounded wait.

Right now the command code makes a single ns.Read into a 4096-byte buffer and treats what comes back as the entire response. TCP does not keep message boundaries, so a device that sends its frame in pieces leaves Response parsing a partial frame. There is also no ReadTimeout on the NetworkStream, so a device that goes quiet blocks Read indefinitely while semCmd is held, which probably stalls every other command waiting on it. I will set a 5-second ReadTimeout and read in a loop. The loop stops once the byte at index 3, the frame's length byte, has arrived and rxLength has reached that value minus 9, or when Read returns 0 because the device closed.

A fixed-size read would hang on short frames, so the frame's own length field is what tells me when to stop. Two edge cases matter. Before 4 bytes are in, rxData[3] is still the buffer's zero and can't be trusted, so the loop has to require at least 4 bytes first. When the timeout fires, Read throws an IOException, and I expect the existing try to catch it and report failure. That still needs checking. The test should split a reply after 10 bytes with a delay in between and check it parses fully, and it should check that a connection which never answers makes StartTransaction return false within a bounded time.